When CSV report generation fails partway, for example while writing the header or a slot container, the output file stays open and locked. Its contents are left unflushed. The file handle should always be released, even when an error interrupts the export, so the file can be retried, deleted or inspected.

Right now the CSV export opens a StreamWriter on the target file and wraps it in the CSVWriter. It writes the header, then runs WriteSlotContainer over every slot container from EnumerateSlotContainers. It calls csvWriter.Dispose only after all of that succeeds. If any step throws, Dispose is skipped and the underlying stream stays open. The caller catches and logs the exception, but the file stays locked. I could switch to a using block. But csvWriter is a field shared with Header and WriteSlotContainer, so I'll keep the field and put the writing in try with Dispose in finally. The exception still reaches the caller's handler, which I'm changing to log the full exception and also report ex.Message through DataLogger.

The PDF path has similar leaks: undisposed Bitmaps from BitmapImage2Bitmap and temp icon files that are never deleted. I'm fixing those at the same time. A test should make WriteSlotContainer throw. It should then check that the file can be opened exclusively or deleted afterward, and that the exception still propagates.